In the core decision node's dispatch step, the local names mislead readers. The value named `behaviour` is really the dispatch result, not a `Behaviour`. The one named `subscriber` is the `Behaviour` that answered. I want names that say what each holds, with no change in what the node does.

The node asks `CombatCoreMod.Registry.Dispatch` for a result, passing the anchor, the agent's side, the agent, an out `Behaviour` and `Game.OnBehaviourError`. It casts the result to `Ascent.AI.Task` and notes the task with `CoreTasks.Note` unless the anchor is `Npc`. If the result is non-null but not a task, it reports an `InvalidCastException` against the out behaviour and returns false. The comment says a bad result is "reported against its behaviour". Yet the variable called `behaviour` is the returned object, while the behaviour being blamed sits in `subscriber`. A `Behaviour` type also exists, so `behaviour` as an `object` reads like a mistyped local. This is easy to misread when changing the error path.

I rename the result to `answer` and the out value to `chosen`. This is a pure rename. The dispatch call, the cast, the `Npc` check, the message text and the return value all stay the same. The names are locals, so I expect nothing else needs to change. Any existing test that a non-task result blames the dispatched behaviour and makes the node return false should still pass unchanged.